The account edit-user screen, along with several other views, still reads the data returned by the server with bracket indexers such as `Tables[0].Rows[0]` and `Tables["DmNN"]`. The returned data object is reached through call-style accessors like `Tables(0)` and `Rows(0)`, so these views need to match it. The screens must build and load, bind and save exactly as they do today.

Today this screen takes the editable row from row 0 of the first returned table and stores it in `drPh`. It passes `redt.data` and the last table, `Tables[redt.data.Count - 1]`, to `V_SetDataToDataset`. It pulls the `DmNN` and `DmMDDL` lookup tables by name from the resulting dataset. After saving, it hands the first table of the save result to `PopupNotifiStatus`, which closes the page from its callback. Every one of these reads uses bracket indexers. That probably no longer matches how the returned data type exposes its tables and rows, which would explain the same mismatch in the sibling views.

I could try to restore indexers on the data type. I would rather follow the accessor form it already offers, so there is one access style across the views. The string-keyed lookups need the same treatment as the numeric ones. The last-table index must stay `Count - 1`, and `.Count` is already used as a property, so it stays. The other views (VAT user data, my-tickets, hotel booking, map) need the same edit. Some may also lose `using` directives they no longer need.

A test should confirm that:
- `drPh` is row 0 of table 0
- the lookups resolve `DmNN` and `DmMDDL` by name
- the popup receives table 0 of the save result
- `Close` runs only from the callback